In the form's designer setup, the ribbon status bar background colour is written as a tangle of nested int and byte casts that obscures a plain dark grey. Simplify it so it reads clearly while the bar looks exactly the same as before.

The status bar colour is set through System.Drawing.Color.FromArgb with each channel wrapped as ((int)(((byte)(64)))). The nested casts add nothing: 64 is already a valid int inside the 0–255 range, so the byte round-trip cannot change the value. The result is plain dark grey, RGB 64, 64, 64, and the casts only make the line harder to read and to diff. Passing the three literals straight to FromArgb picks the same overload and gives an identical Color, so nothing about the rendering changes.

The catch is that this is designer-generated initialisation code, and the form designer may write the cast form back the next time someone edits the form visually. I accept that risk for a cosmetic tidy. The other colour assignments in this file probably use the same pattern and still need a look. There is no behaviour to test beyond checking that the status bar still shows the same grey.